The discard path in RevertConfiguration is hard to read. It uses single-letter locals, a spare false variable, a copied response variable, and convoluted boolean expressions for the dialog answer and the server response. A reader has to work out that it proceeds only on an explicit false answer and a successful response. The logic should read plainly, with the behaviour left exactly the same.

Right now RevertConfiguration stores the dialog result in a nullable bool named a. It compares it against a local b set to false using a.GetValueOrDefault() == b & a.HasValue, which is true only when the answer is exactly false. After awaiting DiscardConfigurationAsync it copies the response into serverConfigs1. It then checks a nested ternary that yields true only when the response is non-null and Success is true. Both are lifted-nullable comparisons written out by hand. I'll rename a to answer and test answer == false. That is false for null and for true, which matches the comment. I'll also replace the ternary with serverConfigs?.Success == true, which keeps null meaning no reload.

The non-short-circuit & doesn't matter, since both operands are side-effect free. The related files get the same cleanup of pointless intermediate locals, and nothing else needs to change. A test should pin three things: true and null answers never call the discard, a false answer does, and a null or unsuccessful response skips the reload.